The fee public interfaces are being cut down. IFee loses members such as Comments, and other interfaces are probably being trimmed in the same way. The tests, a sample script and shared test helpers still go through those interfaces, so they stop compiling. Examples are the waived-fee check on Comments and the payment confirm and reverse paths. The tests need to reach the concrete Fee, FeePayment and FeeType components wherever they use members that are no longer public, so the suite keeps covering the same behaviour after the slimming.

In this test file, the Reload helper builds a "Welririx.CDR.FeePayment" component, casts it to IFeePayment, sets PaymentKey, loads it by key and returns the interface. The confirm and reverse tests then call ConfirmPayment and the reversal through that interface. The waived-fee test reads Comments from an IFee returned by LoadFee. IFee no longer declares Comments, and it drops several other members, so that read will fail to compile. IFeePayment is probably being trimmed too, because the confirm and reversal members seem to leave the public surface. That is my inference, and I still need to check IFeePayment itself.

The least invasive fix is to return and hold the concrete classes. ServerApplication.NewComponent already hands back the concrete instance, so I can cast to FeePayment or Fee instead of the interface. Reload's parameter stays IFeePayment, because callers pass the result of AddPayment, which still returns the interface. Only the local variables that need the removed members change type. LoadFee lives in the shared helper, and there it is also changing to return Fee while still taking an IFee. Another option is to keep the interfaces and cast at each call site. That scatters casts across the code, so I only use that approach where a collection property is typed as an interface, as with FeeTypeVersions in the fee type tests.

The behaviour must stay the same. The confirm test still expects AwaitingApproval before confirmation and success afterwards. The waived test still checks the FCHG/FPAY/FADJ rows, FeeStatus.Waived, IsWaived and the "hardship" comment. Everything else keeps using interfaces, so nothing beyond the tests and the sample script should start depending on concrete types. The sample script and the fee type tests change the same way.